On the level-failed results screen, the Replay button does nothing useful today. Tapping it should start the level the player just failed again, loading the game scene with the same level number and fading the same way the OK button does. It matters because retrying a failed level is the most common thing a player wants after losing.

LoadThisLevel tells its buttons apart by object name. Today it handles "OK Button", which fades and loads LevelSelection, and it handles "skip" and "Exit". It has no "Replay" branch. MironoLevelParserXML.currentLevel still holds the failed level, so replaying only needs to hide the target board, fade, and load "InGame". The map's board Play button needs exactly that same step, so I am putting it once on TargetBoard as PlayLevel (with HideElements beside it) and calling it from both places. The other choice is to copy the fade-and-load code into LoadThisLevel. I would rather not have two copies that can drift apart.

Because of this, the results tests' keep object now needs a TargetBoard whose board is set, plus a FadeImage. Otherwise PlayLevel hits null references. The test fails level 4, stubs the "InGame" scene, and names the replay button "Replay". It marks LoadThisLevel isDisabled, which probably keeps the level-button logic out of the way, and then clicks. It should check that "InGame" is loaded, that currentLevel is still 4, and that Host.Errors is empty.